The series collection does not keep its item-change notifications accurate after the series are replaced. When the whole list is assigned, or one entry is replaced by index, edits to the new series go unnoticed, and discarded series keep firing notifications. Charts then fail to refresh or refresh for the wrong reasons.

The collection listens to each DataSeries through OnItemChanged. Today the Series setter copies the incoming list into a new _Series and raises Changed. It does nothing about subscriptions, so the old series keep their handler and the new ones never get one. The indexer setter has the same gap, and its comment admits as much. Because of this, a chart bound to the collection misses edits to the new series. Old series that are still held elsewhere can also trigger spurious updates and keep the collection alive through the handler.

I'll fix this at the two places where membership changes. In the Series setter I unsubscribe every current item before replacing the list, then subscribe every item in the copy. In the indexer I unsubscribe the outgoing entry, store the new one, and subscribe it. Both setters still raise Changed.

A few edge cases matter. If the same series appears twice in the list, it gets one handler per slot, which is consistent with how -= removes one at a time. The indexer does not check for a null value, so that case still needs a look. Other mutators such as Add or Remove probably already manage subscriptions and are worth checking too.

Tests should cover four things. After assigning a list, editing a new series raises the collection's Changed, and editing a dropped series does not. The same should hold after replacing an entry by index.